The debug toggle between low and maximum render quality switches only the performance component, so the stored render-speed preference is not updated. Switching back to maximum also leaves game time running at whatever reduced time scale low mode set. Toggling back should restore full-speed game time and keep the choice.

ToggleLowQuality calls SetRenderSpeed on the performance singleton directly. That changes renderSpeed, the frame rate and the multipliers, but it goes around GTSettings, so the RenderSpeedSetting preference probably never learns about the choice and the next start reverts it. Routing the toggle through GTSettings.I.SetRenderSpeed keeps a single path that both persists the preference and applies it. I still need to confirm that the settings method applies the speed back to GTPerformance and does not call ToggleLowQuality itself, which would recurse.

In the MAXIMUM branch, SetRenderSpeed sets targetFrameRate to 60 and both multipliers to 1, but it leaves Time.timeScale alone. The low modes probably slow it, so after toggling back the game can stay slow. Setting Time.timeScale = 1 in that branch fixes this. A test should start in low mode, toggle, and check three things together: GetRenderSpeed returns MAXIMUM, Time.timeScale is 1, and the preference's DeviceValue is 0.